The switch order form still compiles against the interactive request and response structures from the old RaldeVia.DrataVex component layer, and it sits in the EvtaNo.CYVANIX namespace. The rest of the UI is moving to the EvtaNo.BNCSUI namespace and to the interactive library in RaldeVia.BRAVERELComponentLayer. Until this form follows, it no longer lines up with its sibling classes and the project cannot build against the new component layer. The folio query it sends, and the way it reads the folio reply, must behave exactly as they do today.

Today frmSwitchOrder lives in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.InteractiveLib and also declares the alias BNCSComponentLayer = RaldeVia.DrataVex. Every interactive type in the folio code is written through that alias. That covers MFD_FOLIO_QUERY_REQ when the request is built and when MsgLength is set from Marshal.SizeOf. It also covers INT_RESP_HEADER and MFD_FOLIO_QUERY_RESP when the reply is handled. The reply path deserializes the header with clsVariables.RawDeserialize and calls Twiddle. It returns unless MsgCode is -9113, and only then deserializes and twiddles the folio response.

The need comes from outside this file. The interactive structures are now taken from RaldeVia.BRAVERELComponentLayer.InteractiveLib, and the UI classes are being moved into EvtaNo.BNCSUI. clsSocketLayer already builds its Winsock from RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket, and the order entry and net position forms use the new InteractiveLib and InterLib. So this form has to follow, or its types stop matching what the socket layer and the other forms pass around.

The obvious shortcut is to point the BNCSComponentLayer alias at the new namespace and leave the qualified names alone. I am not doing that. clsSocketLayer keeps the same alias unchanged while spelling its new types out in full. Other forms still import pieces such as BcastLib and MarketWatch from RaldeVia.DrataVex, so that layer is not gone. Moving the alias would silently redirect any remaining use of it toward a namespace that may not hold the same members, and it would hide which references were really moved. Instead I write the folio structures as RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure in full, switch the using to the new InteractiveLib, and leave the alias and the MiraVex alias as they are. Whether anything else in the file still needs the BNCSComponentLayer alias is worth a look before deciding to drop it later.

The namespace change is the part most likely to ripple. frmSwitchOrder is a partial class, so its designer half has to move to EvtaNo.BNCSUI as well, or the two halves become separate types. The form's resources are probably tied to the namespace too and need checking. Callers that create this form, and the helpers it uses such as clsBALCommon and clsVariables, must resolve from the new namespace. clsSocketLayer already moves, and I still need to check the rest.

Behaviour must not shift. MsgLength is the marshalled size of the request type, so the new MFD_FOLIO_QUERY_REQ must have the same layout as the old one, or the server reads a different byte count. The reply types must still expose Twiddle, and the header must be twiddled before MsgCode is compared, since the raw field is in the wrong byte order. The -9113 check and the early return for any other code stay exactly as they are. The request header values stay unchanged: ExcgId "BSE" padded to 6, segment 'M', SeqNo 1, and the user id from LoginID.

A test should pin down three things. First, the marshalled size of MFD_FOLIO_QUERY_REQ from the new namespace, and the MsgLength written into the header. Second, that a reply buffer with a twiddled header carrying -9113 is parsed into MFD_FOLIO_QUERY_RESP. Third, that a buffer with any other message code is ignored without touching the folio fields. Beyond that, a clean build of the project is the real check that every reference now resolves.